Deleting a category removes it outright whenever no sale line names it, even if soft-deleted (tombstoned) products still point at it. Those tombstones are then left referencing a category that no longer exists. A category that any tombstoned product still names should itself survive as a tombstone.

Today the deletion plan for a category sets `keeps` only when some `SaleLine` has that `CategoryId`. When the action runs, it removes the category's category-scoped `PriceRule`s. It then marks the category deleted if `keeps` is true and otherwise calls `eal.Remove`. Products that were already tombstoned (`DeletedUtc != null`) still carry the `CategoryId`, but nothing looks at them. So a category referenced only by tombstoned products gets removed, and those rows dangle. The same reasoning that keeps a category alive for sale lines should cover tombstoned products.

I'll widen the `keeps` check to OR in an `AnyAsync` over `Product` where `CategoryId == id` and `DeletedUtc != null`. This is computed at plan time, alongside the sale-line check. I filter to tombstoned products only on purpose. The action runs on the products, and the last argument counts how many of them move. Since they are moved, counting them would wrongly keep the category. I'll also update the comment in the action.

Tests should cover three cases. With only a tombstoned product, the category is marked deleted. With only live products and no sale lines, it is still removed. With sale lines, behaviour is unchanged.